The delete confirmations built on talsaNorNew pick their buttons in different ways from screen to screen, each through its own enum or constant. This file uses JALVOTIXWarnType.JALVOTIXConfirmation. All delete and cancel-override prompts should pass the same Yes/No button value, so the dialogs behave the same everywhere.

In this file, two prompts pass JALVOTIXWarnType.JALVOTIXConfirmation as the third argument to talsaNorNew. One is the delete-screen context menu and the other is the cancel-override prompt. Other screens reach the same constructor with different names: BraneNo.WarnButton.YesNoButton, WarningButtonDisplay.YesNo, OLTdWarning.WarningYesNoDefNo, and talsaNorNew.JALVOTIXWarningButtons.YesNo. Screens already on talsaNorNew pass a plain 2 for a Yes/No confirmation and 1 for a plain warning. Where the number comes from differs per screen, and I can't be sure every one of those enums resolves to 2. I'd rather pass 2 directly, as the other call sites do, than keep one of those enums as the shared definition.

The logic after ShowDialog stays as it is. Nothing is deleted unless BraneNo.gblnWarningConfirmInd is true when the dialog closes. The same substitution has to be made in every screen that builds these prompts. A test should check that both prompts here show Yes/No buttons, that No leaves the data alone, and that Yes sets the flag and the delete runs.